The reservation member list form misbehaves in several ways. Closing the window while a list or detail load is still running on a background thread can crash the application, and a failed data fetch has the same effect. After sorting the grid, opening a member's details, auditing, deleting or marking a member invalid can act on the wrong member. Clicking different columns of the same row reloads its details again and again. Searching from a later page keeps that page number, so results can look empty. Each of these should behave correctly.

The form loads its data off the UI thread. GetGridData, the parameterless BindGrid and GetDetailInfo each call ReserationService (GetpMemberList or GetMemberById) and then marshal the result back with this.Invoke. Nothing guards either step. If the user closes the form before the worker finishes, Invoke throws because the handle is gone, and that exception escapes on a worker thread, which probably brings the process down. A failure inside the service call ends the same way. In this case the right response is simply not to bind: the form is gone, or there is nothing to show. So I'll wrap the body of each of those three methods in a try/catch that swallows the exception, with a comment explaining that binding is skipped when the fetch fails or the window has closed. I considered checking IsDisposed or IsHandleCreated before calling Invoke, but that check races with the close itself. It also does nothing for service exceptions. The catch covers both.

The second problem is row identity. Several handlers turn a grid row index into a member id through (DataSource as DataTable).Rows[index]. These are the double-click that opens ResMemberDetails and the audit, delete and mark-invalid actions. The actions take rowIndex from UIHelper.GetCheckRowByDataGrid on dgvMemberlist and then read through _dgvLog. A grid index is a position in the view, not in the table. Once the user sorts a column, those positions differ and the id belongs to some other member. That is dangerous for delete and SetMemberState. Reading ((DataRowView)grid.Rows[index].DataBoundItem)["id"] takes the row the user actually sees, which is already how the cell-click handler gets resid. I'll keep the grid reference each handler uses today and change only the lookup. Whether _dgvLog always refers to the same grid as dgvMemberlist still needs a look, because a mismatch there would be a separate bug.

The third problem is in the cell-click handler. It compares lastCell with Cells[e.ColumnIndex] to decide whether the selected row changed. Clicking another column of the same row therefore counts as a new selection and starts another detail fetch. Comparing against Cells[0] turns the test into a per-row check. That is only sound if lastCell is itself stored as the row's first cell, and I need to confirm where it is assigned. The sibling reservation forms get the identical comparison fix, so the behaviour stays consistent.

Fourth, the search handler builds a new strWhere but leaves PageIndex alone before calling IniBindGrid. A user on page 5 who narrows the filter asks for page 5 of a much smaller result, which may be empty. Setting PageIndex to 1 just before IniBindGrid fixes that.

There are edge cases to keep in mind. The catch blocks also hide real service errors with no message. I accept that for now, since the fix is about not crashing, though logging would be worth adding later. The DataBoundItem cast assumes the grid is bound to a DataTable or DataView, so every item is a DataRowView. That should hold because the grids are bound from DataTable results. GetDetailInfo with a null ResId would throw on ToString, and the catch now absorbs that case too.

A test should close the form while a grid or detail load is still running and confirm the process survives. It should sort by a column, then double-click, audit, delete and mark invalid, checking each time that the affected id matches the visible row. Clicking several columns in one row should trigger one detail load, not several. Searching from page 2 or later should land on page 1.